The app still builds on the deprecated Microsoft.Toolkit.Mvvm package, which should be replaced by its successor, CommunityToolkit.Mvvm. Separately, the device service treats the wrong transfer type as having no network interfaces: USB transfers should get an empty interface list and no selected interface.

DeviceService derives from ObservableObject, which is imported from Microsoft.Toolkit.Mvvm.ComponentModel. The same ObservableObject exists under CommunityToolkit.Mvvm.ComponentModel, so I switch the using here and in the other service and settings classes that use it. The project's package reference probably has to move to CommunityToolkit.Mvvm as well, which still needs a look. I keep the existing SetProperty-based pattern rather than moving to the source-generator attributes, so the behaviour stays the same.

The second fix is in GetNetworkInterfaces. Today it returns an empty list when TransferType is BearerIncremental. Despite the comment next to SetNetworkInterface, the transfer type that really has no network interfaces is Usb. I change the check to TransferType.Usb and update that comment to match.

Because the first element is picked with FirstOrDefault, Usb ends up with a null interface. BearerIncremental will now get the real interface list. A test should check that Usb gives an empty list and a null selection, and that non-USB types do not.